Several backend tests each spell out the same six steps: create a permissionless administrator named "clerk", store it, start a fresh request and sign it in. This repetition makes the no-permission tests noisy and easy to let drift apart. Tests should get this setup from one shared place in the test host.

In the shipping-print test, and in the ajax user-edit test, the no-permission check builds a `Norritec_Administrator` with UserName "clerk" and an MD5 of "pw". It adds the clerk through `B_Norritec_Administrator.Add`, calls `Host.Request("")` for a new request, and asserts that `EX_Admin.Login("clerk", "pw")` is not null. The block is identical in both places. Each copy is another spot to fix if the login flow or password hashing changes. The order matters: the request is reset before the login, so the session belongs to the clerk and not to the earlier admin.

I'll move the sequence into a static helper on the host, next to the existing admin sign-in, and keep the same order and the not-null assertion inside it. Then each test only calls `Host.SignInClerk()`. The existing "没有权限" assertions on `print_shipping_sort`, `print_shipping` and `PetInfo_Edit` stay as they are and show the helper still produces a clerk with no permission key. Other tests may still inline the same steps and probably need a look.